When an identify finds no meter (nobody answers at the address), the user first gets the "no answer" messages. Then, when the product view is displayed, they also get a "version not managed" message with an empty id. That second message is misleading, since there is no meter whose version could be unmanaged. Only the no-answer report should appear.

Today CybleMappingHelper.CanManageVersion treats a null miu the same as a meter with ProductType.Unknown. When showMessage is true it logs VersionNotManaged, passing string.Empty as the id. So after Identify finds nothing and CurrentMiu stays null, the display step adds a bogus "version not managed" message after the two SeqNoAnswer messages. I want to keep the return value exactly as it is, false for null, so callers still refuse to manage the product. I will only show the message when a meter was actually given. The alternative is to check for null in every caller before calling with showMessage. That would scatter the rule, so the guard belongs in the helper. The empty-id branch then goes away, and the doc comment should say that with no meter the user has already been told nobody answered.

In the existing identify test I will mimic what DisplayProductView does. I will call CanManageVersion on CybleManager.GetCyble(manager.CurrentMiu) with showMessage true. The test should pin down that it returns false and that no bus message starts with VersionNotManaged, while the two no-answer messages are still counted. A meter with an unknown product type should probably still get the message, and a separate test could check that.